When a turntable reward slot plays its "got it" animation, the particle effect is fetched from the wrong popup script. The TurntableReward popup's script does not match the class that is asked for, so the effect fails or breaks. The slot needs to attach the reward popup's own particle.

In the slot's get animation, `TurntableReward_OneSlot` kills the old sequence, then resets the scale and alpha of `geted_obj`. It then asks `PanelManager` for the script of `ENUM.PopPanelType.TurntableReward`. The generic argument it passes is `Popup_GetTurntableList`, which is probably the list popup and not the reward popup. The panel registered under TurntableReward is probably a `Popup_TurntableReward`, so the lookup either returns null or a mismatched component. Then the `GetParticle()` call or the `SetParent` call throws.

The fix that fits is to keep the panel type and change the generic to `Popup_TurntableReward`. Switching the enum to match the old class would be the wrong way round. I still need to confirm that `Popup_TurntableReward` exposes `GetParticle()` returning a `ParticleSystem`. A test should open the turntable reward popup, trigger a slot's get animation, and check that the particle is parented to `geted_obj` at local zero.